In the invoice profit report, a search that finds nothing leaves the previous search's rows and totals on screen, and Print and Export still output that old report. An empty search should show an empty grid and zero totals, with nothing left to print or export.

Today the search handler only sets `dg.DataSource` and calls `Cal_Total` inside the `lst != null && lst.Count > 0` branch. The comment there says the old values are kept on purpose so an old report can still be printed. That is the cause: an empty result skips binding, totals and `PreparePrinting`, so the screen and the print setup stay stale. I'll bind `lst` and run `Cal_Total(lst)` every time, before the branch, so totals stay ahead of `PreparePrinting`. `PreparePrinting` and the column formatting stay inside the branch, since there is nothing to set up for no rows. `Cal_Total` probably has to handle a null list and write zeros, and that needs a look. I also need to check that Print and Export refuse, rather than reuse, a print setup left over from an earlier search.

The test extends the existing salesman case. After a search that finds one invoice, I switch `cmbInvType` to index 1 for credit sales, where this salesman has none, and search again. It should pin down an empty grid, totals of zero, and that clicking Print and then Export each raises one dialog titled with the form's text, not a print preview.